Collecting from a resource building through its ring menu is not covered by the play tests. A new role's farm (area 20002) should make forage over time at its level's rate. Its ring should offer a harvest button that becomes usable, and tapping it should add what was made to the forage shown on the main page. The harvest icons should then fly to that counter and finish. Without a test, a regression in any of these steps would go unnoticed.

The test class already drives the game through helpers: NewRole, Tap on an area id, Play.Until, Play.Do and Play.Text. Existing tests cover things like the armament flow and refused upgrades, but nothing exercises harvesting a resource building. The forage counter at UpMoveNode/RightTopView/ResTitle/Res4 shows the starting value from Play.Settings["forage"], wrapped in the color tag "<color=#ffb56c>". So I can assert the starting text exactly. After tapping 20002, I wait up to 15 seconds for BuildingFunctionCircle/BtnS/Btn5's Button to become interactable, click it, and wait for the counter text to change.

Pinning an exact gain would be fragile. The amount depends on how many seconds have passed since the role began, and at 3600 forage an hour that is about one per second. So I parse the number between the tags, subtract the setting, and assert it falls between 1 and 30. That covers an empty harvest, a wrong rate and a stale base time. The last check waits until no active HarvestAninationUnit remains, which confirms the flying icons finish. That name is spelled as the project has it. The other changes probably make Btn5 enable correctly and make the counter refresh after a harvest.